The test for how unhandled errors are escaped when reported to the page only works because of a null-reference crash triggered by clicking a left-nav mail element. Once that crash is fixed, the test loses its trigger. It needs a deterministic failure that is independent of that bug, so the escaping of the error report stays covered.

Right now AnUnhandledErrorIsReportedToThePageEscaped starts the host, clicks MLeftNavMail, waits 100, and expects the single "page: eval " line to begin with "Unhandled Error in Silverlight Application Object reference not set". The other changes remove that null dereference, so this path no longer raises anything. The test still needs some unhandled error to reach the page. A failed download is a reliable one: I can point the host at an empty package directory with --package and give it a file:// --source for a TransitionHelper.xap that doesn't exist there. The load then fails with "An exception occurred during the operation", and I don't have to keep a bug alive to get it.

The EmptyPackage() helper, or whatever it ends up being, has to make a real directory that has no xap in it. The host probably needs to accept the package and source arguments alongside the script, so I'll check that Host.Run has an overload for both. Since the failure comes from an async download, I'll allow a longer wait, 4000. The test should keep pinning the escaping itself. There must be exactly one eval line, it must end with `");`, and the stack trace must appear as a literal `\n   at `.